When autocomplete suggestions are set to show text up to the end of the matched string, typing a prefix that contains a space cuts the suggestion off at the first space inside the typed text. The suggestion should run to the end of the word where the match ends, wherever this display mode is used.

Today, in the "atendofmatchedstring" branch, the code starts looking for the next `\s` at `prefixIndex + 1`, just past the start of the match. That is fine for single-word prefixes. When `prefixText` itself holds whitespace, for example "senior soft", the first whitespace found is inside the match. The shown text then ends mid-prefix, such as "Senior", instead of at the end of the matched word. The same pattern appears in several other table and record controls, so each of them needs the same fix.

I find the real end of the match with a case-insensitive `IndexOf` of `prefixText` starting at `Math.Max(prefixIndex, 0)`, because the index may be negative. I then search for whitespace from that end point. If the prefix cannot be found, I keep the old `prefixIndex + 1` start, so other match rules behave as before. This is simpler than changing the regex to skip over the prefix. A test should pin "Senior Software Engineer" with the prefix "senior soft" to "Senior Software". It should also check a single-word prefix, and a match at the end of the item, which falls back to the full length.